When several gems are brought to the knowledge box at once, opening the knowledge pieces screen does not reliably treat every one of them as newly arrived. A gem can be missed, or the wrong tool handled, and errors can appear. Every new gem should be shown and usable, so that a door needing three gems can be filled and opened.

When the knowledge pieces screen loads, it walks the alive tools to find newly added gems. It calls Tools.GetAllAlive() again for the loop bound, the IsGem check, the state reset, the name match against m_gemElements and the GameObject.Find lookup. Inside the loop it sets state to 0 to prevent double showing. If GetAllAlive builds its list from current tool state, which I still need to confirm, then that write or the flying-gem bookkeeping can change what later calls return. Indices would shift mid-iteration, so a following gem is skipped, a different tool is read, or the index goes past the end.

I'll take one snapshot of the alive tools before the loop and use it for the bound and every access. That keeps the existing index loop and each step the same, while making sure all reads in one pass see one consistent list. Any tool that changes during the pass simply waits for a later load. A test should bring three gems to the box, including one held before the tutorial finishes. It should drag each onto the first door, which holds three, and check that every gem is marked used, the door opens, and no errors are logged.